The add-in's automated-test shortcut uses a token value fixed in the code and is always active, so it cannot be turned off or changed per deployment. It should come from the site's configuration and be off when that setting is absent. A token with no UPN should be refused as not authorised, not accepted with the sender taken from the request body. Three smaller faults also need fixing. GetJSONRequest never closes its HTTP response. GetImage and GetImageEx try to serve an image after an error instead of reporting not found.

Today the signature action compares strAuthToken with the literal "ThisIsATest". On a match it skips JWT parsing and reads strFrom from jObject["address"]. When a real token lacks a UPN, it only logs a warning and falls back to the same "address" field. I want the test value read through a small helper in the settings class that returns "" when the TestToken appSetting is missing. The check becomes: if the configured value is empty, or the token differs from it, run the JWT path. An empty setting can then never match. The no-UPN branch should set STATUS_INVALIDTOKEN, log through LogInforMessage like the other refusals, and return ReturnNotAuth. I keep the existing comment but point it at the appSetting.

In GetJSONRequest the response is a local inside the try and is never closed, so connections can pile up. I hoist it out, start it as null and close it in a finally. In GetImage and GetImageEx the catch only logs and then falls through to File(base64EncodedBytes, "image/png"), probably with no data. I return HttpNotFound from the catch instead.

The test harness currently prepends its extra appSettings after the opening tag. A remove element would then sit before the keys it targets, so it has to append before the closing tag. A test should start a variant with TestToken removed and confirm that "ThisIsATest" is then treated as a real JWT and fails with a JWT-related status. The deployed Web.config probably needs a TestToken entry for the existing automated runs; that still needs a look.